The audit-entry endpoint records entries for whatever system id it receives, even when the user cannot reach that system. When it is told a report was updated, it logs that update without checking that the user may modify reports or that their access level covers the report's mnemonic. The two report-update actions check the mnemonic but then open the report by a caller-supplied name. Audit logs and report edits should follow the same permission rules as the rest of the controller.

Right now AddAuditEntries parses the audit JSON straight away. If reportWasUpdated is true and mnemonic and name are not empty, it calls LogReportUpdated with no permission check at all. I'll first check UserPermissions.CanUserAccessSystem(systemId) and return GetSystemNotFoundErrorResult when it fails, which matches how an inaccessible system looks elsewhere. In the report-updated branch I'll require the CanCreateReports permission and return NoAccessLevelPermissionCode with "Cannot modify reports" if it is missing. Then I'll run CheckAccessLevelPermission against the job's "dat" folder, found through systemJobConfigurationFactory.GetJobConfiguration(systemId).JobDirectory, so the mnemonic is judged the same way as in the update actions. I'll reuse these existing helpers rather than write a separate check.

In both update actions, CheckAccessLevelPermission validates update.Mnemonic, but PointsReportXml is then opened with update.ReportName from the request. Nothing ties the two together, so a permitted mnemonic can come with the name of a different report. After the check I'll overwrite ReportName with the name that PointsReportSummaryXml.GetReportByMnemonic returns, so the mnemonic is the single source. If the mnemonic is missing from the summary, GetReportByMnemonic probably returns null and the .Name access would throw; that needs a look. Tests should cover an inaccessible systemId, a report-updated call without CanCreateReports, a forbidden mnemonic, and an update whose ReportName does not match its mnemonic.